The iris capture wrapper reports a made-up quality score: every completed capture gets a random value between 80 and 99, plus a fixed 93, whatever the camera measured. A poor iris image is therefore accepted as good, and callers cannot rely on the score. The wrapper should report the iris quality the device actually measured. When that score is below the configured quality threshold, it should keep capturing until it gets a good enough image or the capture timeout expires. It should also stop leaking frame bitmaps during long previews, and the timeout window should start when capture begins.

Today `CaptureCompletedIso` ignores the device entirely when it scores a capture. It draws `nfiq` from `Random.Next(80, 100)` and hands `CallHandler` that value plus a constant 93. `CaptureCompletedImage` keeps only the image bytes and size, so the quality the device puts in the event argument is lost before the ISO template arrives. The `quality` threshold the wrapper holds is never applied to a real measurement. Separately, `BeginCapture` starts preview and auto-capture first and only then sets `startDD` and `stop`. A frame that arrives very early can be judged against a stale window.

My plan is to capture `arg.result[6]`, the iris score, in a new `rawQuality` field next to the raw image. `CaptureCompletedIso` then uses it for both score arguments. If it is below `quality`, I restart preview and auto-capture and return without notifying the caller. I considered looping or waiting inside the ISO handler, but that would block the device's callback. Re-arming the capture lets the existing frame handler end the retries: it already reports `CaptTimeOut` once the window passes. For that to work, the window must be set before preview starts. The device classes now reset `startDD` themselves in `StartAutoCapture` and count the timeout from `startDD`, so a restart probably re-arms the deadline. That needs checking, because it could mean retries continue past the caller's intended limit.

There are two edge cases. If an ISO event arrives with no image event first, `rawQuality` keeps its last value, which is 0 at the start. With a positive threshold that probably triggers a retry rather than a report with a null image, but a stale value from an earlier round could also slip through. The frame handler and `CaptureCompletedImage` also create `tempframe` and `resizeImage1` bitmaps on every frame and never dispose them. I'll dispose both once their bytes have been copied. `BitmapToByteArray` has already produced the array by then, and `CallHandler` receives only bytes, so disposing is safe. The device classes now dispose their own frames too, which is worth checking for any double use of the same `Bitmap`.

Tests should pin down four things. A completed capture reports the device's `result[6]`, not a value in 80–99. A score below `quality` produces no completion callback and a new capture. Frames after the window report the timeout. Repeated stop and start of preview during a capture still completes.